Posting a withdrawal settlement batch entry with no settlement mode (passing 0) needs a test. We want to confirm that the post is rejected, that the entry is marked as a processing exception instead of being left in an unclear state, and that the entry can still be unposted so it can be fixed and queued again. Without that, operators could end up with stuck payout entries.

The registry tests already cover the happy paths for withdrawal settlement batches. They create a batch, add an entry for a verified notification, authorize it through the Authorize helper, and post it. There is one failure path nothing pins down: calling PostWithdrawalSettlementBatchEntry with 0 as the settlement mode. I expect the service to return false. I also expect it to record DocumentStatus.ProcessingException on the entry, so the failure is visible and not silently dropped. I still need to check the service code to confirm it sets that status when the mode is missing, rather than throwing or leaving the status untouched.

The second half matters just as much. After that failure, UnPostWithdrawalSettlementBatchEntry has to succeed, or the entry can never be requeued. I'll add one test that follows the same shape as the others: an InvoiceTermination batch, a verified notification, then authorization. It asserts three things: the false return, the stored status read through FindWithdrawalSettlementBatchEntry, and a true result from the unpost. Checking the persisted status, not only the return value, is what proves the exception state is actually saved.